The card scripts cannot agree on how to name the parts of a menu line. One card uses `run:`, `chosen:` and `hint:`, others use `Action:`, `Hint:` and `Popup:`, and another passes `speaker:`. The same role gets a different name depending on the file, and in the Footpads card `hint:` means something different from what it means elsewhere. Every card should describe a menu line the same way, as `choose`, `hint` and `popup`. Card authors should not have to work out which convention a given script follows.

In the Footpads encounter, each of the seven options is built as a MenuLine with named arguments. There, `run:` is the action, `chosen:` carries a fixed OptionHint.Saying text, and `hint:` carries a chance-computing lambda such as SaintChance or PotionHint. Other cards pass the same pieces as `Action:`, `Hint:` and `Popup:`, and one passes `speaker:`. I am settling on one set of names, `choose`, `hint` and `popup`, and every call site has to move to it. The MenuLine constructor itself probably changes alongside this, and I still need to check it.

The renaming is not purely mechanical in this file, because the old meaning does not line up name for name. When a line has only `hint:`, as options 0, 1, 2 and 4 do, it simply becomes `hint:`. Options 3 and 5 set both `chosen:` and `hint:`. For these, the fixed "Select a person and a saint." or "Select a person and a potion." text is what the other cards pass as their hint. So that text moves to `hint:`, and the SaintChance or PotionHint lambda moves to `popup:`. This matches how the altar and sacrifice cards pair the saint and potion prompts with a popup. Option 6 has only `chosen:` carrying "Enter Combat", so it becomes `hint:`. If I did a blind rename of `chosen` to `hint`, the chance lambdas would land in the wrong slot.

The lambda arities and the option order 0 through 6 stay as they are. The `c.Next = Number` setup before the menu is untouched, and so is the on-the-road handling after it. I will confirm that the project compiles across all card scripts, since any leftover old name should fail at the call site. A test for this card should check three things: options 3 and 5 show the selection prompt as their hint and the saint or potion chance in the popup, option 6 still shows "Enter Combat", and each index still triggers the same action.